ClientCommon is split across two partial files. The sheet lookups, including the race-to-character-sheet lookup, live apart from the logging and colouring helpers. This makes the helpers hard to find and maintain. The helpers should sit in one complete class, with the race sheet lookup still working as before.

ClientCommon is declared partial today. Its summary says the sheet lookups sit in ClientCommon.2.cs while logging, rich-text colouring and the event tag of texts stay here. Other classes are being folded back into single files at the same time. These include CharacterEntity with its partial effect methods, UserController with OnNewUser, and xyjClient with its Unity lifecycle methods. So I want ClientCommon whole as well: drop the partial modifier and bring GetSheetByRace in here. The lookup asks the SheetManager singleton for the sheet named after the race in lower case with ".race" appended, for example "human.race", and casts the result to T3Sheets.CharacterSheet.

The cast is "as", so a missing or wrongly typed sheet gives null, not an exception. Callers probably already expect that. ToLowerInvariant keeps the name independent of culture.

Once partial is gone, the second file must go too, or it will no longer compile. I still need to check that it holds nothing beyond this lookup. A test should show that a known race resolves to its character sheet.